With repeat enabled, the action button picks the ray state from its control state before the base button has handled the pointer. The ray state therefore reflects the state left by the previous input, not the current one. The ray state should follow the control state this input leaves, so a held action button behaves correctly.

In UIActionBtn.OnInput, RayActive is set first and base.OnInput runs last. With repeat on, it reads controlState to choose between Constant and Inactive. That value is still whatever the last event left, because base.OnInput has not yet updated it for this pointer. So the ray state trails the control state by one input. Calling base.OnInput before the RayActive logic fixes this: the repeat branch then sees the updated controlState. The non-repeat branch only compares ptr.evt with whenToInvoke, so the reordering probably doesn't change it. I'll also drop the old comment that claimed RayActive is already set when base runs.

The existing test relies on Program.Click and on the old ordering. It should instead click at the button's on-screen centre through Host.Click, advance a frame, and assert Constant. After one more frame it should assert Inactive. It also needs a name that states the new contract.